Network packets from the server are not reliably turned into game events. Reads now arrive on a background thread and wait to be processed, but nothing feeds them through the K2 frame parser on the main thread, where events must be raised. Also, when a read ends partway through a frame header, the leftover bytes are lost or mishandled. Every frame should produce exactly one event, even when several arrive in one read or one is split across reads.

The parser walks a buffer using buffer, offset, countRead and totalTransfered, with a header length of 10. Its short-header guard compares buffer.Length to the header length and, when it trips, stores the whole array in mByteLeftPrev. That only works at the start of a fresh buffer. Once the parser has consumed one or more frames, the array is still long, so a tail shorter than a header passes the check and gets parsed as a header. When the check does trip, the whole array is shorter than one header, so no frame has been consumed yet and storing it whole loses nothing. So a frame whose first bytes end one read is not rejoined correctly with the next read.

I am changing the guard to measure what is actually left, totalTransfered minus countRead. It then copies only that tail, starting at offset, into a fresh mByteLeftPrev array. Copying the tail is better than keeping a reference plus an offset, because the queued arrays are per-read copies and the leftover has to outlive the call.

The transport now queues reads through OnReceive, and NextReceived dequeues them under a lock. So K2Socket1 needs a main-thread pump that drains that queue. For each read it prepends any mByteLeftPrev bytes, clears that field, and calls ProcessReceiveData on the joined array, probably with offset and countRead at zero and data.Length as the total, though I will check that against the signature. Something, probably the scene update loop, still has to call it every frame; that needs a look. ProtoBuf.Meta is no longer used in this file, so that using directive goes.

The tests should cover one frame raising its event, two frames in one read raising both in order, a frame split after its fourth byte raising nothing until the rest arrives, and a frame with a bad magic byte raising nothing.